Importing a WinCC Unified objects file into TIA corrupts string values that happen to look like dates. For example, an HMI tag whose PlcTag is "2024-05-01T06:00:00" does not come through with that exact text. Every string in these JSON files should import exactly as written, whatever it looks like. Otherwise tag addresses and other properties are changed without any warning.

Today the objects-file reader and the screen-file reader both load JSON with JToken.Parse and then pass the tree through ScreenFile.ConvertJsonToken. With Newtonsoft's default date handling, any string that looks like an ISO date comes back as a Date token instead of a string. So a PlcTag like "2024-05-01T06:00:00" probably reaches the HMI tag as a DateTime, or as a reformatted string, not as the original text. The fix is to read through a JsonTextReader with DateParseHandling set to None and build the tree with JToken.ReadFrom. Parsing and converting back afterwards would not be safe, because the original text is already lost by then. I use the same approach in both places, ReadObjectsFile and the envelope load in the screen path, so the two file kinds behave the same way. The objects reader also needs a using for Newtonsoft.Json.

The import test should use a second tag in the same Valves table whose PlcTag looks like a date. It should then check that objectsCreated is 2 and that the stored PlcTag matches the input string exactly. The existing V1 tag stays in the test to show that ordinary values are unaffected.